Several data-manager accessors carry a "…SpriteName" or "…Name" suffix even though they return loaded Sprite or RuntimeAnimatorController objects, not names. That misleads callers. The methods should be named for what they return, and every caller should be updated to match.

In CollectionDateManager, GetSpriteName and GetSelectSpriteName each return a Sprite. They forward to NekoDateManager's GetExplainPhotoName and GetSelectOffSpriteName, which also return Sprites. The same naming mismatch runs through NekoDateManager (default, check and explain sprites, and GetAnimatorName returning a RuntimeAnimatorController), FurnituresDateManager and GoodsDateManager. Their Japanese doc comments also say "スプライト名", which is wrong too. I'll drop the "Name" suffix so these names describe the returned object. This is a pure rename: return types, parameters and behaviour stay the same.

Since this is C#, any missed call site shows up as a compile error, so the build itself confirms coverage. Callers to update include CollectionPhoto, CollectonButton, IrekaeButton, KoukanButton, SelectNekoDialog, NekoObject, NekoObjectAnimation, NekoShotMain and MiniGameRewardSet, and probably others. I'll leave data fields like SelectSpriteName and DefaultSpriteName alone, because those really are name strings passed to AssetManager. There's no runtime behaviour to test beyond a clean compile.